Stock records no longer load. The stock table and its queries now return columns named after the stock fields (库存ID, 商品ID, 仓库ID, 批号, 进价 and so on). The stock object's row mapping still asks for the old short names (BH, CP_CPBH, apart, ph, dj, sl, …). Every lookup through the stock business layer fails, and with it cost-price lookups, batch draining on sales and stock saving. Stock rows should map again, field for field, from the columns the data layer now writes, with NULL handling and parsing unchanged.

Today `Mapping(DataRow dr)` on the stock object reads thirteen columns by legacy names. BH goes to `_库存ID`, CP_CPBH to `_商品ID`, apart to `_仓库ID`, and ph, dj, sl, rq, xd, BZ, sl2, txm4, xe and CS_GYSM fill the batch, price, quantity, dates, note, secondary quantity, serial number, expiry and supplier. Each read is guarded by a `DBNull.Value` check and then parsed from `ToString()`. The row no longer carries those names, so the DataRow indexer throws ArgumentException on the very first check. Every stock query that maps its results fails.

The cause is a naming mismatch, not a parsing bug. The data layer now writes columns whose names match the properties. The employee mapping is being brought into line the same way, for example 员工编号 becomes 员工ID and 家庭住址 becomes 住址. Its comment now says the column names are those db_Employee writes. I could alias the new columns back to the old short names in SQL, but that keeps two vocabularies alive and works against the direction the other mappings are taking. So I key each read on the property's own name. From then on a column rename and a property rename are the same thing.

I keep the per-field behaviour exactly as it is. Integers still go through `int.Parse`, so non-numeric text throws FormatException and an out-of-range number throws OverflowException, leaving the object part-filled. Decimals go through `decimal.Parse`. The three dates go through `DateTime.Parse`, which follows the current culture. `_副数量` is still filled on its own, so a NULL there leaves 0 even when `_数量` is set. Strings (批号, 备注, 序列号) are taken straight from `ToString()`. Only the keys change.

The callers must agree with the new schema too. In the cost-price lookup, the split and the merge paths, and the batch query in stock management, the condition strings change. "where id=", "商品ID=" and the "cond @库存.商品ID=… order by @库存.入库日期" form all become plain " and 列=" fragments on the new column names. The batch query keeps its oldest-first ordering on 入库日期. The lookup that matches an existing record keeps its optional 进价 term under first-in-first-out and its optional 供应商ID term when stock is kept per supplier. The sales write-back also moves to the renamed `Enum是否允许新增库存` members. Other mappings and queries that touch stock still need a look for leftover short names.

A test should build a DataRow with the new column names and check that each of the thirteen fields lands in the right property. It should cover NULL columns leaving their defaults, including NULL 副数量 next to a set 数量. It should confirm that non-numeric 库存ID text still raises FormatException. A second test should run a real `Query_osByCond(" and 商品ID=…")` against the table and map the result, so the schema and the mapping are checked together.